The DXF import brings in nothing: the reader never recognises the start of the ENTITIES section. Also, a file name typed directly into the name box is ignored, and only a file picked through the Open button is read. Both ways of importing should work.

The import loop reads the DXF as pairs of lines. It switches `sezioneEntita` on only when the code line is "0" and the value is "ENTITIES". In DXF, though, a section opens with "0"/"SECTION", and the section name follows under group code 2. So the pair "0"/"ENTITIES" never occurs, the flag stays False, and every entity is skipped. Checking for "2"/"ENTITIES" matches the real layout. ENDSEC still comes as a "0" pair, so the closing logic probably needs no change, though I'll confirm it. A test should import a small DXF with a few entities and check that they arrive.

For the name box, `TB_NomeFile_TextChanged` only looks at the extension. The `nomeFile` field that the reader uses is probably set only by `B_Apri`. Assigning `nomeFile` from the box text in the same handler covers both paths. It also stays consistent when `B_Apri` writes into the box, because that write raises the same event.